Several places in the gameworld code pass bare numeric game-data IDs into activity, status-value, state and template lookups. Examples are the death-handling activity references and the status-effect trigger activity. These numbers are opaque and easy to get wrong. We want every such call to refer to a named identifier instead, with no change in behaviour.

In this entity file, the death-activities path appends a default respawn reference built as an ActivityRef with ActivityId 99993. The status-effect path calls mActivitySystem.RunActivity with 393248. Neither number says what it means. The neighbouring comment speaks of a "respawn" reference, so the intent is probably easy to misread. I'm switching these to GameLogicIDs.Activities.TriggerDeathAnimation and GameLogicIDs.TriggerActivities.ApplyStatusEffectToSource. I'm doing the same sweep across the inventory, command-processing, awareness, map, health and trajectory code so the whole area reads consistently.

The main risk is a named constant whose value differs from the literal it replaces. That would silently run a different activity. Keeping each old number as a local constant in this file would be the lighter option, but it would scatter definitions again, so I'm using the shared GameLogicIDs members. A test should check that TriggerDeathAnimation equals 99993 and ApplyStatusEffectToSource equals 393248. It should also check that the default reference is still appended last to deathActivities.